Nothing checks that a page number survives an RTF round trip. A user can import an RTF document whose paragraph reads "Page " followed by the RTF page number field, open it as a report without a data source, and export it back to RTF. The export should still carry a live page number field after the word "Page", not a fixed number or nothing. Losing it would quietly break page numbering in exported reports, so a regression test should pin this behaviour down next to the existing RTF export test.

The test class has an `openReport(FontMS fms)` helper that always builds the same fixed RTF, a "Sales" heading followed by a two-cell table. It imports that through `RtfImport.importRtfToRS` and lays it out as the designer would. The existing RTF export test then checks the heading and table markup in the file. Because the helper's input is hard-coded, I can't feed it a document containing `\chpgn` without copying all of its setup.

Rather than duplicate the helper, I'll give it an optional `rtf` parameter that defaults to null and fall back to the current string when it is null. Every existing caller keeps exactly the same document, and new tests can pass their own RTF. Copying the helper would let the two setups drift apart, so this is the better route.

The new test opens a one-paragraph document, "Page " followed by `\chpgn`. It converts the report with `tryConvertReportToRtf` using the same `RtfExportDialogOptions.create(true, false)` and current-data option as the existing test, then writes the file with `RTFOperations.generateRtfFile`. It asserts that writing succeeds and that the output matches "Page " followed, possibly after other markup, by `\chpgn`.

I keep the regex loose, "Page .*\\chpgn", because the exporter may put font or field-group control words between the text and the field. The test should only pin down that the field exists and comes after the text, not its exact wrapping. One risk is that `.*` does not cross newlines. If the exporter puts a line break between the two, the match would fail, and I'd need to check what it actually writes.

The test lives entirely in the test class, so no production code needs to change for it. If the exporter currently drops the field, this test will expose that rather than fix it.